On the ticket screen, the display does not go to full brightness when the ticket is shown, which makes the QR code harder to scan, and the old brightness is not reliably restored when the screen stops. Also, if QR generation fails, the error surfaces on the UI thread instead of quietly leaving the code unshown. Both should be fixed.

In the start branch, the code keeps the screen on. It then reads Activity.Window.Attributes.ScreenBrightness into brightness and writes 1 straight onto Activity.Window.Attributes.ScreenBrightness. The stop branch clears KeepScreenOn and writes the saved value back the same way. On Android, the attributes a window returns are a layout-params object, and edits to it probably do not take effect until it is set back on the window. So both writes likely leave the actual brightness untouched. My fix is to take the attributes into a local, read the saved brightness from it, change ScreenBrightness, and assign the object back to Activity.Window.Attributes. I do this in both branches. The existing comment still holds: the save has to happen before the overwrite. The saved value may be the system's "no override" value (probably -1), and writing it back should then hand control back to the system.

For the QR code, the ContinueWith callback always runs and dispatches to the main thread. If GenerateQR faults, reading bitmap.Result there throws on the main thread. I pass TaskContinuationOptions.OnlyOnRanToCompletion instead, so a faulted or canceled task never reaches the dispatch and qrInView stays false. I also update the comment to say so. The fault itself then goes unobserved instead of being rethrown, which seems acceptable here.

A test should check three things: the window brightness is 1 after start, it equals the saved value after stop, and a faulting GenerateQR leaves qrInView false with nothing thrown.